Sound playback needs two guarantees with tests behind them. If the signal feeding the output throws while a block is being pulled, the error should not escape to the Windows message loop. Playback should stop cleanly, report the stop, and be able to start again. If the input's block length grows past the buffers sized at start, playback should stop rather than overrun them. The sound-card input and output settings dialogs also need tests. Cancel should undo a change and OK should keep it, a list item should be editable, and stay-on-top and right-edge docking should work.

The audio tests cover SignalIn but not the failure paths of SignalOut. The output pulls blocks from its Input on the device's callback path. If the generator throws there, nothing tells me where the exception ends up. It could reach the message loop as an unhandled exception, or leave the device open in a half-working state. The second risk is a generator whose Length changes after Start. The device buffers are sized when playback begins, so a longer block does not fit them. I want both cases stated as behaviour: the device closes, OnStop fires once, and Active becomes false.

For the first test I use the Sine helper and hook OnBeforeUpdate so the seventh pull throws. I count stops in OnStop and pump messages until one stop arrives. Asserting that pulls equals exactly 7 shows that nothing keeps pulling from a failed input after the stop. The test then requires Start to return true again, so a failure does not leave the device unusable. Next it sets g.Length to 2048, which is longer than the blocks the buffers were sized for, and waits for a second stop. Ending on stops == 2 with Active false covers the "outgrows the buffers" case without depending on how the overrun is detected. Dispose goes in a finally block so a failed assertion does not leave a device open.

The dialog test depends on the editor forms and the shared dialog classes (CustomSignalDialog, SignalEditorForm, WinformEditableEditor, SignalToolsDialogs). Not every build may include them, so I guard the test with ZALVERIA_AUDIO and point to the README for that. It needs the two concrete form types, one for input settings and one for output settings. The input form also needs a way to dock against the right edge of its screen's working area at full height, and only when it is top-level. For the modal cases I use MathUITests.Modal, On and Press. A modally shown form is only hidden when it closes, so the test keeps a reference to it and disposes it afterwards.

The cases I want pinned down are these. Opening the SignalIn designer's default action and changing NumBuffers, then pressing Cancel, must restore 4 and clear EditorActive. The 4 is probably the default; I should confirm that before relying on it. Pressing OK through SignalToolsDialogs.ShowDialog on a SignalOut keeps 6. The list editor with ItemIndex 1 must edit list[1] specifically, so its ScaleFactor stays at 2 after OK. For the modeless cases, a SignalOutDialog on a list item with StayOnTop must give a TopMost form and set EditorActive on that item. Closing the form must clear EditorActive again. The docked SignalInDialog's Right edge must equal the working area's Right. I find the open forms with Application.OpenForms.OfType and Single, which also asserts that only one form of each kind is open. That query needs System.Linq.

One thing still needs a look: whether the modeless forms close synchronously enough that EditorActive is already false right after Close, without pumping messages. I also need to check that SignalOutList with Count 2 creates its items eagerly so that list[1] exists before the editor runs.